A stage's zombies never actually appear. After the countdown the car is set up, but no zombies are created from the stage's data. We want the stage's configured count of zombies, cycling through its zombie kinds with their names and health, brought into the player's current block so there is something to fight.

Right now the scene builder just creates an empty EnemyManager object with nothing to copy zombies from. Nothing turns StageDataHolder's ZombiesCount and zombie kinds into real enemies. I'll build one Zombie piece (BaseZombie plus Rigidbody, painted, on the Enemy layer and tag) and parent it under the manager. I keep it inactive and hand it to the manager as zombieTemplate. Copying a prepared object is simpler than assembling each zombie part by part at spawn time. It also keeps the look and setup in one place. Because the template stays inactive and keeps the name "Zombie", it stays out of play and can be told apart from the copies.

The manager instantiates ZombiesCount copies and cycles kinds by index modulo the kind count. It sets each copy's name and health, activates it, and queues it through currentCityBlock.RespawnZombie. GameManager calls this right after InitializeCar. The scene printer has to skip queued zombies. The laser hit handling also moves into the manager, so the old test observer goes. Tests should pin down the Walker/Runner alternation and health for Stage2. They should also check that every copy ends up at the block's first spawn point with no errors, and that repeated laser entries kill a zombie after the expected number of hits.